The batch update loop keeps a counter, numBatch, that is incremented on every pass but never read. The name-list method also stores its serialized JSON in a temporary variable only to return it. Tidy both so the code is easier to read, with no change in behaviour.

In the update routine, the loop walks dataList in chunks of 1000. It uses offset to bound the loop and to slice each range. It also increments numBatch after each UpdateDB call. Nothing in the loop body reads numBatch, and nothing after the loop does either, so it is dead state. It could mislead a reader into thinking batch counts feed into progress or error reporting. Before deleting it I will confirm no later code in the method refers to it. Progress percent is computed separately, so dropping the counter leaves batching and reporting as they are.

In the serialization method, a JavaScriptSerializer is created, and nameList is serialized into a local String called data, which is returned straight away. Returning the Serialize result directly does the same thing. No test is needed beyond a build and checking that the method's JSON output is unchanged.